The navigator control draws its bottom artwork at the top-left corner, on top of the stretched inner background, so the bottom edge of the panel has no footer art. The footer image should sit at the bottom of the control, directly below the inner background fill.

In the paint routine I build a rectangle `rect` from the top of the control, with the full width and a height of `this.Height - Resources.NavigatorBottom.Height`. I stretch a one-pixel slice of `NavigatorInner` into it, which leaves exactly the footer image's height free at the bottom. The code then calls `DrawImageUnscaled` for `NavigatorBottom` at (0, 0), so the footer lands over the top of the inner fill and the reserved strip at the bottom stays unpainted. The fix is to draw the footer at `rect.Bottom` instead. That ties its position to the rectangle already computed, rather than recomputing `this.Height - NavigatorBottom.Height`, so the two can't drift apart.

Two edge cases need thought. If the control is shorter than the footer image, `rect` gets a negative height and the footer starts above zero. That is probably acceptable for now. Items are still drawn from y = 90 and are painted after the footer. A check should pin down that on a resized control the footer's top edge matches the inner fill's bottom edge and the footer reaches the control's bottom.